TWaveChart refers to chart-type and viewable-primitive enum members that do not exist. The names it uses, such as eChartType_MeasurementPlot, eChartType_Stress, eSensitivity_Chart and eStress_Chart, do not follow the eSimViewChartType_ / eViewablePrimitive_ naming of the shared enumerations. As a result, the chart's viewable-kind mapping and its measurement-plot and stress ("smoke") checks cannot resolve, and the project does not build. The class should use the real enum members, so that sensitivity and stress charts report the right viewable kind and the measurement-plot checks work as intended.

In TWaveChart, the viewable-primitive switch maps Table and MeasTable chart types to proper eViewablePrimitive_* members. Its Sensitivity and Stress arms, however, use eSensitivity_Chart, eStress_Chart and eChartType_Stress. GetProperty_IsMeasurementPlotChart, GetProperty_IsSmokeChart and the histogram/measurement-plot check near line 1920 compare ChartType against eChartType_MeasurementPlot and eChartType_Stress. None of these match the enums' naming style, and they probably do not exist in TSimViewChartType or TViewablePrimitiveId.

I am extending the enums elsewhere. TSimViewChartType gains Polar, Impedance, MeasurementPlot, Stress, FrequencyDomain and StripChart, with Last moved to StripChart. TViewablePrimitiveId gains entries such as StressChart and GraphEditorGridlines, with Last moved to SecondaryMeasurementCursor. With those in place, each reference here can point at a real member. Sensitivity maps to eViewablePrimitive_SensTableChart, which already sits beside MeasTableChart. Stress maps to the new eViewablePrimitive_StressChart. The measurement-plot and stress checks use eSimViewChartType_MeasurementPlot and eSimViewChartType_Stress. I am not keeping alias constants for the old names, because that would keep two vocabularies alive. The other files that reference chart types, such as chart creation, gridline and plot primitives, and wave kinds, get the same renaming. Anything else using old names still needs a sweep.

Tests should check the mapping directly. A chart of type Sensitivity yields SensTableChart. Stress yields StressChart. Unlisted types fall back to CellularChart when View is ePlot and to StandardChart otherwise. IsMeasurementPlotChart stays true only when the type is MeasurementPlot and the name is "Measurement Plot". IsSmokeChart needs both Stress and the name "Stress". The check near line 1920 returns false for Histogram and for MeasurementPlot, and true otherwise.